The control code-behind classes carry hand-written copies of InitializeComponent and named-element fields that the Avalonia name generator is meant to produce. These copies drift from the XAML and clutter the files. The controls should rely on the generated members so XAML and code stay in sync automatically.

Right now FavouritesPanel is a plain class that declares its own Root field and an InitializeComponent(bool loadXaml = true) that calls AvaloniaXamlLoader.Load and then looks up "Root" with FindControl. Both members carry GeneratedCode attributes from the name generator, but they live in the hand-written file, so any XAML rename or new x:Name is not picked up. NotificationToast has the same pattern: an inline InitializeComponent that only loads XAML.

I'll make both classes partial and delete the hand-written members, letting the generator emit InitializeComponent and the Root field into the other half. The constructors keep calling InitializeComponent() unchanged. I still need to check that the generator is enabled in the project and that each XAML file's x:Class matches the class name, otherwise the build fails with a missing member. Some usings, such as the code-analysis and Avalonia.Markup.Xaml ones, may become unused. A test should construct each control and confirm it loads, and that Root resolves to the panel itself.